ListView_HitTest accepts its hit-test structure by ref, but it discards whatever the list view writes into it. Callers get back only the item index and lose the flags, subitem and other output fields. The structure should come back filled in so hit testing behaves the way the Win32 macro does.

At present ListView_HitTest hands pinfo by value to SendStructMessage with message 4114. That copies the struct in but never copies anything back, and the doc comment even admits this. The control fills in the output fields of tagLVHITTESTINFO, and that data never reaches the caller, so the ref parameter is misleading. The cause is the helper choice: SendStructMessage is one-way. A call that marshals both ways is needed, and SendGetStructMessage with its copy-in flag set to true appears to do that through a boxed object passed by ref.

I box pinfo and pass it with the copy-in flag true, because the control reads the point from the input. I then unbox the result back into pinfo and return the same int as before, so callers that only use the index keep working. The doc comment also has to change to describe the round trip. I still need to check how SendGetStructMessage handles its flag and the object's type. A test should call hit test over a known item and assert that both the returned index and pinfo's output fields are set, and that the input point survives.